Two private helpers in the call engine have names that say nothing about what they do. `containsValue` moves a terminal connection to a new state and queues its events. `clearWaitingSemaphores` moves a connection to a new state, and on disconnect or failure it also removes the connection and wakes its waiter. Every call site, and a comment that refers to one of them, reads misleadingly. These helpers should carry names that describe their purpose, with no change in behaviour.

The doc comments already say what each helper does. The one called `containsValue` sets a terminal connection's state on an address and queues its events. When the terminal connection is dropped, it leaves its terminal and connection, and the method returns it or null. The one called `clearWaitingSemaphores` sets a connection's state. A disconnected or failed connection leaves its call, its address and the engine's tables, and wakes its waiter. Releasing waiters is only a side effect, so that name misdirects anyone reading the state-change handlers. I'll rename them `setTerminalConnectionState` and `setConnectionState`, which match their comments and pair naturally with each other. I'm keeping the parameter lists and bodies unchanged, so this is purely a rename.

Because both methods are private to the same class, the rename has to reach every call site in the other parts of that class. That covers the state-change handler and the remote-party code, plus the `connections` loop here. It also covers the comment about `semaphoreState` being passed to every such call, which must name the new method. The `remotePartyJoined` method in the same class also gets a clearer name, `addRemoteAddress`. Its callers still need a look so that they are updated too. No test of behaviour should change. The build compiling with no leftover references is the main check. Existing event-ordering tests should still pass, with connection events raised before call-level events.